Nothing currently checks what happens when a player speeds up a weapon assembly in its final minute. The speed-up cost comes from the log of the minutes left, which is negative below one minute. A negative cost could quietly hand the player diamonds instead of charging them. We want it confirmed that a last-minute speed-up is free, finishes the weapon, and leaves the diamond balance unchanged.

The diamond price of a speed-up is worked out from a logarithm of the minutes remaining. Once less than a minute is left, that log goes negative. If the cost is not floored at zero, paying it would increase the player's diamonds. The current code may already clamp this, but no test exercises that range, so I want one that goes through the real UI path. It should tap the weapon cell and press the `speedupButton` on the `AssemblyPanel`, not call the model directly, because the UI path is where the price is actually computed and charged.

The test gives the player enough parts (two Gold, two Wood, one Hedge) and 1000 gold to assemble the `SplatoonGun`. It then moves the clock forward by loading a `timeOffset` of 570 seconds into `SecurityModel`, which probably lands inside the assembly's last minute, and presses speed-up. It should pin down two things: diamonds stay at exactly 0, and the weapon reaches `WeaponLevel.Unlocked`. Checking only the diamond count would also pass if the button refused to act. Checking the weapon level matters too, because a refused speed-up and a free one would otherwise look the same. No production code needs to change for this test.